The e-shop display code is full of noise that makes it hard to read. It has explicit (bool) casts on Unity component references, redundant (float) casts in arithmetic that already promotes to float, and a throwaway temporary in the rating-star fill. Across the shop classes there are also unclear local names such as gameObject2, newadbutton and eShopSaleDataComponent. I want this code cleaned up to read idiomatically while behaving exactly as it does today.

In EShopProductShowBase.GetData, each optional UI field (productTitle, productPrice, productDiscountRate, productImage, productDescription) and the rifle component looked up with GetComponent<PickupRifle>() is checked with an explicit (bool) cast. Unity objects already convert implicitly to bool through the same destroyed-object-aware check, so writing the reference alone in the if keeps the semantics. In the star loop, the (float)j casts are unnecessary because adding 1f or comparing against the float average already promotes j. The partial local only feeds fillAmount, so assigning average - j directly is equivalent. I am deliberately not switching these checks to `!= null` or `?.`. Those differ on destroyed Unity objects, and the implicit bool keeps the current behaviour exactly.

The parameter is already called edata here, so the overrides in EshopItem and EShopPurchasePopup should match it instead of using eShopSaleDataComponent. In the thumbnail-rebuild loops, gameObject and gameObject2 in EShopProductPage and the gameObject clone in EShopMain read as misleading. So does newadbutton in NewShopSystem, since it actually names the slot being destroyed. Renaming them to oldSlot, clone and oldButton clarifies the intent. The `!(x != null)` in EShopMain becomes `== null`. The discount formula still needs one float cast to avoid integer division, and it can drop the +0f terms. Tests should show unchanged star fill values at whole, fractional and zero averages, and an unchanged discount result.